The engine tests exercise the weaver end to end, but nothing tests how an instance constructor's body is restructured. The sample program's Point class has no base other than object, so no test shows where the code around the base constructor call ends up. We need a test that restructures a constructor whose class derives from a user type, then compiles and runs the result under mono. It should show that code injected at entry runs only after the base constructor, and that a finally around the constructor body runs after it. The existing weaving expectations must still hold with the new base class.

Today the test class holds a C# program as a string. It compiles that program, loads it into a Project, and adds a private WeaveTask in the transform phase. That task hard-codes every weaver advice: call advices on Sign, the Twice-to-Thrice InsteadOfCall, the encapsulation of count, and type-level advice on Point. The single Fact, AdvicesRunAtTheirJoinPoints, makes a temp directory, runs the whole pipeline, executes the output with mono and compares the exact stdout. Point has an explicit constructor that prints "ctor", and it derives only from object.

What's missing is coverage of constructor restructuring. A constructor can't be restructured like an ordinary method. Its body must first chain to a base constructor or to another constructor of the same type, so an entry block has to come after that call. The newer restructurer for constructors probably finds the chaining call and reports what kind it is. Against a Point that derives from object, that check proves very little. So I'll give Point a base class, Shape, whose constructor prints "shape". Then the ordering is visible in the output.

Rather than write a second copy of the temp-directory, compile, load and run code, I'll generalise it. WeaveTask becomes a TransformTask that takes an Action<Project>. The body of the old Fact becomes a static helper, TransformAndRun, which returns the exit code and output. The original weaving moves into a lambda passed to that helper. The expected output of the existing test changes in one place only: "shape" now appears after "point BeforeInstanceConstructor" and before "point AfterInstanceInitialization". That fits the base call running between the two type-level advices. A small WriteLine(module) helper avoids repeating the Console.WriteLine lookup.

The new Fact gets Point's .ctor and calls CreateMethodBodyRestructurer with ChangeReturnInstructions, UseLeave, CreateEntryBlock and CreateLeaveBlock. It casts the result to IConstructorBodyRestructureResult. It asserts Success and records ConstructorType. It emits a call that prints "entry" into EntryBlock. It then attaches a finally handler to PrincipalBlock that prints "finally" and ends with endfinally. Returns have to become leaves to the leave block, or the finally would not be legal IL. That's why those options are needed.

There are a few edge cases. The lambda runs inside the task, so an assert that fails there surfaces through Execute. I therefore record the constructor type in a captured local and assert on it afterwards. The expected value is CallBase, because Point's constructor calls Shape's constructor, a user type. The restructurer would fail if it couldn't separate the initialization, for example when the base call sits inside a protected block. Our sample has no such block.

The test should pin down three things: the constructor type is CallBase, the exit code is 0, and the output starts with "shape", "entry", "ctor", "finally" in that order. That proves the entry block runs after the base call, the original body runs next, and the finally runs last. I use StartsWith rather than full equality, so the rest of Main's output doesn't tie this test to details it doesn't care about. The one-line "using Weaver" and "using InstructionWriter" declarations need C# 8. The test project probably already allows that, but I should check.